The V6 API conversion extensions no longer line up with the cash-server data model they translate to and from. Correction document types have moved to a shared FFD document type, the correction reasons now have new member names, the cash-register status field is no longer read through its old value member, and cheque tasks take different identifier and order arguments. The V6 layer has to compile against the current model again and keep mapping values exactly as before, so API clients see no difference in status fields, correction requests or cheque tasks.

Today the extensions still use the old data model. The status-field converter switches on `type?._Value` and falls back to `ErrorCode` for anything it does not recognise. The correction converters compare against `CorrectionTask.CorrectionDocumentType.Sale`/`Buy` and `CorrectionReason.SELF`/`PRESCRIPTION`. The cheque-task builder passes `task.OrderId ?? 0` and reads `task.TableNumber`. The services-side types have been reshaped, so these references no longer line up, and the fix is to follow the new shape rather than add adapters.

For the correction document type, I change the private `ConvertToApi` overload so it takes `Brarovo.CashServer.Services.Data.AgentTasks.FfdDocumentType`. Sale still maps to SELL and Buy to BUY, and anything else still throws `ArgumentOutOfRangeException`. The correction reasons keep their meaning: `OwnInitiative` maps to SELF and `Warrant` to PRESCRIPTION. I name both old and new terms in the doc comment so the link to the API enum stays clear. I could keep the old nested type through an alias, but that would hide the fact that the shared type can hold more values than just correction documents, and the throw for unsupported values is the right guard there.

For the status field I switch on `type.ToString()`, because `_Value` is no longer the way to read the field. This means a null argument is no longer handled quietly. If the data type is now a value type or enum, null cannot occur, which is probably the case. I still need to confirm this, because a reference type here would now throw instead of returning `ErrorCode`. The comment should no longer claim that a null maps to `ErrorCode`. I keep the default fallback for unrecognised strings as it is, since changing that behaviour is outside this task.

In the number-setting projection, `numberSetting.SettingKind.ConvertToApi()` becomes an explicit call to `DeviceNumberSettingKindExtensions.ConvertToApi`. With several `ConvertToApi` overloads in this class, extension lookup probably resolves badly or becomes ambiguous once the kind type moves. Calling the helper by its class name makes the intended target unambiguous.

The cheque task is the part that needs the most care. The constructor's first argument is now a non-nullable id, and `task.Id` appears to be nullable. I pass `task.Id ?? Guid.NewGuid()` so that a task arriving without an id still gets one. `OrderId` now goes straight through, which means a missing order stays missing instead of becoming 0. I should check that nothing downstream relied on 0 as a sentinel for "no order". The API task property is now `TableNum`, so the `TableNum` assignment follows that rename. The other assignments around it stay as they are.

Outside this file, the cheque-task processor's FFD 1.1 correction hooks are renamed to drop "OnPaymentOrder", and the before-hook gains a `CashRegisterChequeExtensions` parameter, so those implementations have to follow the new signatures. Tests should cover these points:
- Sale/Buy map to SELL/BUY, and another document type throws.
- OwnInitiative/Warrant map to SELF/PRESCRIPTION, and another reason throws.
- A known status string maps correctly, and an unknown one yields `ErrorCode`.
- A cheque task without an id receives a non-empty generated id.
- A null `OrderId` stays null.
- `TableNum` is carried across.